The three places that read device tags through readTags each name their two index-aligned argument arrays differently: nvals/addrs, chNo/tagValues, superAdr/tagIndex. Some names are misleading. For example, "tagValues" actually holds tag numbers. The arrays should have consistent, accurate names so readers can tell which array is the channel and which is the tag number.

In this method, readTags takes dev.nt plus two arrays built from the tags list. The array called nvals is all zeros, and addrs holds each SysTag cast to ushort. Neither name says what the array means. The zeros are the channel, since another caller describes them as "channel 0", and the ushort values are the tag ordinals. The other callers are worse: one passes an array named tagValues that holds tag ids, and another calls the channel array superAdr. The values are correct everywhere. The problem is only that the code is hard to read and that three naming schemes exist for one call shape.

I'll rename the arrays to channels and ordinals in all three callers, keeping the argument order (channels first, then ordinals). I'll also update the comments that mention the old names, including the oo-to-values comment in the search code. A shared helper that builds the pair is an option, but each caller's tag list and index mapping differ, so a plain rename keeps the scope small. Behaviour doesn't change, so the existing reads just need to give the same results.